Toolbar buttons ignore the keyboard today. With a button focused, pressing Delete does nothing, so the only way to remove a shortcut is through other UI. Delete on a focused button should remove that button, handled by the same toolbar logic as other toolbar keys. The existing click behaviour must keep working: no launch while item-arranging mode is on, and no repeat launches while the guard timer runs.

The button's click handler does two checks. If the parent Coolbar's arrange-items menu item is checked, it exits without launching. Otherwise it uses an enabled timer on frmMain as a repeat-launch guard, turning the timer on before calling Link.StartLaunch. Mouse-over already goes up to the toolbar: the handler casts Me.Parent.Parent to Coolbar, keeps it in a Static local and calls HandleActivate. Nothing does the same for key presses, so a focused button swallows Delete.

I'll add toolStripButton_KeyDown in the same shape, forwarding sender and KeyEventArgs to Coolbar.HandleKeyDown. Deciding that Delete removes the button then stays in one place on the toolbar, rather than the button removing itself. I still need to check that HandleKeyDown exists and handles Delete, and that KeyDown is wired to this private handler wherever the other button events are attached. The click handler also needs updating: the Coolbar menu items are now reached through named fields such as _arrangeItemsMenuItem instead of getter methods like GetOctonaryMenuItem(), and the frmMain guard timer is now referenced as RefreshTimer2. A test should confirm three things: Delete on a focused button removes it and other keys do not, clicks launch nothing while arrange mode is checked, and a second click while the timer is enabled does not launch again.